The send path in FusionBridge spells out the channel type with its full namespace, while the calls around it use short names. I want that branch tidied to read consistently with the rest of the file, with no change in how tracer messages are routed.

Right now the send method builds a TracerFusionMessage with NetMessage.ModuleCreate. It then picks a route based on NetworkInfo.IsHost. The host calls MessageSender.BroadcastMessageExcept with LocalId, the Reliable channel and false. A client calls MessageSender.SendToServer with the Reliable channel. NetMessage, MessageSender and NetworkInfo are all written unqualified. Only the channel is spelled LabFusion.Network.NetworkChannel.Reliable, twice. That makes the one branch noisy and inconsistent for no clear reason. The fix is to write it as NetworkChannel.Reliable.

Both calls must keep exactly the same arguments and channel so host and client routing stays the same. The catch is name resolution. I need to confirm that the file's imports make NetworkChannel resolve to the LabFusion.Network type. If some other namespace in scope also defines a NetworkChannel, the short name would fail to compile or bind to the wrong type. An alias would solve that, but it adds more clutter than it removes. No other file needs to change. A build, plus a quick host-to-client and client-to-host tracer send, is enough to confirm the behaviour is unchanged.